In the aiming branch of ChewinggumShooter, a local variable is misspelled as "fromTranform". It makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and the aiming behaviour must stay exactly the same.

In the State.aiming case, a local holds startHeadPos minus _transform.position with its y component zeroed. It is used directly in three places and, through finalDir, in one more:
- the Vector3.Angle call against aim,
- the cross product that gives the sign of the angle,
- the final Quaternion.Euler rotation that produces finalDir,
- and, through finalDir, the LookRotation that sets _transform.rotation.

Its name is misspelled "fromTranform". That misspelling is the whole problem: anyone grepping for "Transform", or reading alongside _transform, trips over it.

The fix is a pure rename to "fromTransform" at every use. The variable is local to the case block, so nothing outside the block can depend on it, and no other file needs to change. The one risk is missing a use further down the block, which would fail to compile rather than misbehave, because the old name would no longer exist. No new test is warranted. What matters is that the computed finalAngle, finalDir and forceToApply stay numerically identical, which a rename guarantees.